Two site tests are unreliable. The options-page check can stall when its request reaches the site while it restarts after a web.config change. The EStats feedback test reads a hard-coded log path instead of the log the site is configured to write.

The Options helper polls PluginOptions.aspx up to 60 times, every 500 ms, until the expected selected option appears. The trouble is the restart that a web.config change causes. A request that lands while the old application is unloading gets no answer for some seconds, so the first poll can hang instead of failing fast. A shorter timeout inside Site would also help, but that affects every caller and still needs a look. I prefer a fixed wait of about six seconds before polling, and the existing loop still covers a slow start after that.

FeedbackGoesToEStatsWithOnePluginKey assumes the log lives at SiteDir/run/estats.log. I will read the EStatsLog appSetting from the web.config under Www with a Regex, so the test checks the file the site actually writes. The file needs the System.Text.RegularExpressions import. If the key is missing, the match yields an empty path, so the test should fail loudly on that rather than pass.